The share popup opens in the wrong place whenever this view is not at the window's top-left corner, and shared text containing bytes below 0x10, such as a tab or newline, is percent-encoded with one hex digit and breaks. Both should work correctly.

The share handler gets ShareButton's offset with TransformToAncestor(window), which makes the point relative to the window. It then calls this.PointToScreen on that point, which treats it as relative to the view, so any offset of the view inside the window is counted twice. Calling PointToScreen on the window, the same element the transform targets, keeps one coordinate space. I don't need to change how the popup is placed above the button.

UrlEncode builds each escape with Convert.ToString(byte, 16). That drops the leading zero, so a tab becomes "%9" and decoders misread the next characters. Formatting each byte with "x2" always gives two lowercase digits. It keeps the current all-bytes, lowercase style instead of switching to a library encoder that would change the output. Tests should cover "A" → "%41", a tab → "%09", "é" → "%c3%a9", and the empty string.